The main window's code carries leftover clutter that makes it noisier to read and triggers analyzer warnings. In `FRM_Main_Shown` a local holding the assembly version is computed and never used. The version comparison reads the version itself. Several font assignments wrap the character-set argument in a redundant cast. The closing handler copies the parameters into a temporary variable only to pass it on once. I want this tidied so the code reads plainly and the warnings go away. Fonts, the once-per-version change log and saving parameters and protocol on close must behave exactly as before.

The main form sets the fonts of `BTN_Hilfe`, `BTN_Info` and `BTN_DateiOeffnen` with the five-argument `System.Drawing.Font` constructor. Each call passes the GDI character set as `((byte)(0))`. That cast is noise. The literal 0 is a constant that converts implicitly to `byte`, so passing plain 0 binds to the same constructor with the same value. The font name, size, style and unit stay as they are, so the buttons look identical.

In `FRM_Main_Shown` the first statement stores `Assembly.GetExecutingAssembly().GetName().Version.ToString()` in `sversion`. The `if` that decides whether to open the change log does not use it. It calls the same expression again and compares it with `Maincontroller.Daten.Parameter.letzteVersion`. Within the visible part of the method `sversion` is read nowhere, so I drop it. If anything further down still refers to it, the build will fail and tell me.

I considered the opposite fix: keep `sversion` and have the condition use it, which avoids reflecting on the assembly twice. But the comment explains the intent as storing the new version right away, and I don't want to reshape that block or touch what gets written back to `letzteVersion` in a pure cleanup. Removing the dead local is the smallest change that clears the warning.

The closing handler assigns `Maincontroller.Daten.Parameter` to `pm` and passes it once to `Cl_XmlSerDeser<Parameter>.SerializeXmlFile`, with the path built from `Konstante.ParameterVerzeichnis` and `Konstante.ParameterDatei`. Inlining the property gives the same object reference, since only the path is built between the two reads. The call to `DLL_Protokoll.SpeichernDatei()` after it stays in place, and so does the order. The comment about running on every close, including after `BTN_Ende`, still holds.

There is no new behaviour to test. A regression check should confirm three things: closing the form still writes the parameter file and saves the protocol, the change log still appears once after a version change and not on the next start, and the three buttons keep their font sizes.